When a demo login or batch-order parse is started again while an earlier one is still running, the new request's result sometimes never reaches the caller. Calling feature enablement, error reporting, demo login or batch parsing repeatedly can also make a completion handler fire more than once. Restarting any of these operations should cancel the earlier call. The new call's result should be delivered exactly once. A cancelled earlier call must not knock out the listener the new call depends on. Without this, users can be left waiting on a login or parse that has finished.

Each of these web-service wrappers follows the same pattern. It subscribes a completion method to the service's Completed event with a plain `+=`, stores a handler delegate in a field such as `_featureDemoLoginHandler` or `_featureParseBatchOrdersHandler`, and starts the async call. When a request is already pending, `RequestDemoLogin` and the batch-parse entry point call `_service.CancelAsync` with that stored handler as the token. When a cancelled completion arrives, `processRequestDemoLoginCompleted` and `processParseBatchOrdersCompleted` unsubscribe themselves and return. `processFeatureEnablementCompleted` unsubscribes unconditionally.

I see two faults here. First, `RequestDemoLogin_4_1Async` and `ParseOrdersExt_4_9Async` pass `null` as user state to `invokeAsync`. So `CancelAsync(handler)` has no matching token to cancel, and the cancellation probably does nothing. Second, the subscribe, cancel and unsubscribe sequence is out of step. The restart cancels and then subscribes again. The old call's cancelled callback arrives later and removes the subscription that the new request relies on. Its result then goes nowhere. If the old call is not actually cancelled, the `+=` stacks a second copy of the handler, and completion runs twice. `SendErrorReport` and the feature-enablement request have the same stacking problem on repeated calls.

I want a fix that keeps the existing structure and does not add a per-request wrapper. The generated proxy methods get an `object userState` parameter, which is forwarded into `invokeAsync`. The wrapper passes the same delegate it later stores and cancels with: `processRequestDemoLogin` and `processParseBatchOrders`. With that, `CancelAsync` has a real token to match. To stop stacking, every subscription site removes the handler before adding it. Removing a delegate that is not subscribed is harmless, so the order of calls does not matter. I considered dropping the unsubscribe from the cancelled branch entirely. The remove-then-add makes that mostly safe. But it would leave a listener attached when a cancelled call is the last thing that happens.

So in the cancelled branch I unsubscribe only when no handler is pending. That means `_featureDemoLoginHandler` or `_featureParseBatchOrdersHandler` is null. When a restart has already put a new handler in the field, the stale cancellation leaves the subscription alone. Feature enablement uses the same rule, inverted for its single method. It unsubscribes on normal completion, or on cancellation when `_featureEnablementHandler` is null. This depends on those fields being cleared when a request finishes normally. I still need to check that the completion paths do that. If a field stays set, the listener simply remains subscribed, and the remove-before-add at the next call keeps it to one copy.

The cancel happens before the new subscription and before the field is reassigned. If the cancelled callback were raised synchronously inside `CancelAsync`, the field would still hold the old handler, and the subscription would be kept. That is the outcome I want anyway. The URL-list retry logic through `_demoLoginAction` and `_parseBatchOrdersAction` calls the same lambdas again, so retries now also carry the token. That should be fine, because the token identifies the operation, not the attempt.

A test should start a demo login, start a second one before the first returns, and check three things: the first is reported as cancelled, the second's result reaches the caller, and it arrives exactly once. The same test applies to batch parsing. Further cases: calling `SendErrorReport` twice yields one handler invocation per completion, and a cancelled feature-enablement request followed by a fresh one still delivers the fresh result.